When the app starts on a device that already has an older stored database, initialization reads content straight away without first bringing that database's schema up to date. Older installs should be upgraded to the current database version before any content is read or installed.

Today the initialization page, on first render, asks the content repository for a stored version date and treats a null result as an empty app. It then calls InstantiateContentAsync. Nothing on this path checks or upgrades the stored database schema. On an older database, those reads and the install run against a layout the current code may not expect. The migration logic already lives in MigrationManager in the Core Services.Logic namespace. So I inject it here and await ExecuteMigrationScripts before the GetVersionDateByIdAsync check. The ordering matters: even the emptiness check reads from the database.

It probably has to be registered in the client's DI container, and that needs checking. ExecuteMigrationScripts returns false even when it migrates. The migration also seems to finish in the background, tracked by a local-storage flag named IsDataMigrationInProgress. So I should confirm whether reads that follow could overlap with it. Tests should pin two things. A database at version 9 should end at 14, with an ErrorLog table present. A fresh database should need no migration and leave the flag "false".